When a headless game run ends, the output says only whether it quit or how many frames it ran. It never says how the match went. At the end it should print each player's score, and in team modes it should also print both teams' scores. That way a run's result can be read straight from its output.

Right now the run loop in GameHost steps the Engine, saves PlayerPrefs, and then prints a single line. That line is either "Quit" or "Stopped after N frames", depending on Engine.QuitRequested. So the final standings are never printed. I'll add a small helper that runs just before that closing line. It gets the players from GlobalData.getPlayers() and prints one comma-separated line, each entry being the player's color name followed by their Score. It goes through Print, so the summary also lands in the run's log.

The edge cases are simple. With no players, the helper prints nothing, which avoids an empty "Scores:" line. For team modes, I check GlobalData.CurrentModeIsTeamMode(), and I also null-check Team1 and Team2, since they may probably not be set up in every run. A test should cover three cases: a scores line listing every player, a team line only in team modes, and silence when there are no players.